When a computer ship has its drill extended, that drill can get in the way of a charged plasma shot aimed at the ship. The shot should pass the drill, hit the ship for its normal damage (-19) and log no errors.

The charged-shot test parks the computer at 29, 41, fires a held plasma ball and checks two things: that exactly one hit is noted and that the shield drops below 100. It never puts the drill in the shot's path, so a drill that intercepts bullets, or raises an error when struck, goes unnoticed. Probably the drill's layer collides with everything by default. I would rather settle this in the level's layer collision matrix than special-case drills in the plasma's collision code. There, the drill layer should meet only terrain and the player and computer layers. Digging rock and striking ships must keep working.

The test should push the drill forward with Go along the computer's forward vector before firing. It should then assert that the single hit reads exactly "-19" and that Debug.errorCount stays 0. The figure follows the arithmetic in DamageAmount: 32 * 0.6 = 19.2, which is under the 80 cap. An exact value catches a hit that lands somewhere unexpected.